In the helper that reads embedded resources, the local variable holding the composed manifest resource name is called `address`. That name suggests a URL or file path, which misleads readers. The code should read clearly as building a resource name, with no change in behaviour.

The method takes the assembly's short name and joins it with an optional `subFolder` and the `filename` using dots. The comment explains that resource names join assembly name, folder and file with dots. The result goes into `GetManifestResourceStream`, and the stream is read as UTF-8 text. The joined string is a manifest resource name, not an address. Calling it `address` makes a reader think of paths or URIs, and someone might pass slash-separated folders because of it. I'll rename the variable to `resourceName`, which matches the comment and the API parameter it feeds.

The change is local. Only the declaration and the one use passed to `GetManifestResourceStream` need to change, and the ternary branches and string building stay the same. There is no public surface involved, so callers aren't affected. Behaviour doesn't change, so any existing test that loads a known embedded file, with and without a subfolder, should still pass. That test is the one worth keeping as a guard.